Tidy two small helpers in the Games namespace. GetLoginUrl keeps a throwaway Uri local, and ConvertBetInfo declares betInfo long before it is used and builds each quoted entry in a separate local. Make both easier to read without changing what they return.

GetLoginUrl builds a Uri from the incoming URL, stores it in a local, and returns GetLeftPart(UriPartial.Authority). The local adds nothing, so I can call GetLeftPart directly on the new Uri. ConvertBetInfo starts betInfo as string.Empty but never reads that value. It only reassigns it after the loop, where JoinList fills it. Inside the loop, each number has 涨 replaced with "up" and 跌 with "down", and is then wrapped in escaped quotes through a temporary quotedNumber before being added to the list. I'll declare betInfo at the point it is assigned and add the wrapped string straight to quotedNumbers.

This is a pure cleanup. The Console.WriteLine of each item, the replacement order, the escaped-quote wrapping, the "," separator and the surrounding "[[" and "]]" all stay exactly as they are. Invalid URLs still throw from the Uri constructor the same way. A test can pin ConvertBetInfo's output for a list containing 涨 and 跌, and GetLoginUrl's scheme-plus-authority result for a URL that has a path and a query.